The test scene builder gives every empty widget field on every component its own child object, as a scene file would hold it. Some scene objects, such as the competitor that the scene now has to include, deliberately lack certain widgets. Today there is no way to keep those fields empty, so the test scene can't faithfully reproduce them. Scene setup needs to be able to mark particular fields as deliberately empty.

Right now `Widgets` walks every component under a root, takes its `InspectorFields`, and for each field whose value is `Empty` it creates a child named after the field. For a `GameObject` field that child comes from `Ui`, and for a field of one of the `widgetTypes` it gets a widget component. That assumption fits most objects, but the competitor build I'm adding, which runs after `BuildVisuals`, has fields that must stay null to match the real scene. Code that checks for a missing widget would otherwise see a fabricated one. I'll keep a set of (component, field name) pairs and add a small `Leave(component, fields...)` helper that build methods call. `Widgets` will then skip any pair in that set. This is more targeted than excluding whole types or fields by name, because the same type can appear elsewhere with those widgets present.

The set is static, so it has to be cleared alongside `roots.Clear()` at reset. Otherwise stale component references would pile up between scenarios. `Leave` has to be called before the `Widgets` pass, which it is as long as the build methods call it. A test should check that a left field stays null after the scene builds, while sibling fields still get their child objects.